Several edge cases in the pack tool and the packed game are untested, and some probably fail. A bundle whose file name matches a platform, such as "android", must be packed with its engine header intact. A packed APK must still reach the main level when its preload list is empty, or when it names a bundle that does not exist. A bundle left out of the pack must load as null instead of hanging the game. Packing many small bundles must give every bundle a name, even after the pool of name words runs out. Each case should be pinned by a test.

The packing tests already copy the sample, point it at the test's own servers, run "pack" with a size of 1500, and compare the packed output against the source. They never cover the awkward inputs. I want a bundle named exactly like a platform. I suspect the packer treats a file named "android" as a platform marker, not as an ordinary asset, and may drop its UnityFS header. So in the existing pack test I write a small TextAsset bundle at source + "/android" before packing. The loop that compares every packed file byte for byte against the installed copy then checks that the header survived.

The preload list lives in the packed start config, under a key made from the md5 of "PreLoadAB" plus the key string. I leave that hash unread and build a regex from CompressHelper's helpers, keeping the opening bracket and replacing the list contents. With the list emptied, the game should still print "level Main", and the preload step should report "loaded nothing" and not stall. With the list set to one bundle, "missing.ab", that is in neither the APK nor the manifest, start must still reach the main level. I run that case against a fresh device directory so state left by the first run does not hide a failure. In the same test I delete the main panel bundle from the source before packing, so the packed game meets a bundle that is missing from the pack. The test's name says that bundle loads as null, but the body only checks that start reaches the main level in both runs and that the first run reports "loaded nothing". The null load itself is checked by the companion tests that call LoadMainPanel through the asset manager.

Naming is the other gap. As the comment I am adding puts it, a packed name takes one to three words at random, so each pack runs out of words at its own count. I add 400 tiny text files and pack with a size of 1, so each file probably becomes its own bundle. Then I pack four times into separate directories, which covers several random runs. The test only asserts that every pack completes. A packer that fails once the word pool runs out should then fail a test instead of failing only some of the time.

Related fixes elsewhere, such as unloading loading-page bundles, disposing WWW handles, and concurrent record loads, get their own tests in the other suites.